In level 4, when the timer runs out while a step is still running, such as a mould fill or a shading step, that step can finish behind the lose screen. That can raise an exception or let the win screen appear on top of "Loose". Once time is up, any step in progress should stop quietly and the loss should stand.

Today the delayed work for a level 4 step, such as the fills started by pressing offM or the shading after ShadeBtn1–3, probably keeps running after the clock hits zero. A fill that finishes after the lose screen is up can throw an exception, because it still touches the game state. A step that completes the sequence can also scale "Win" up even though "Loose" is already showing. The fix probably belongs in how these timed steps check whether the round has ended. Patching the win screen alone is not enough, because the exception case would remain. Levels 2 and 3 are getting the same kind of guard and tests, so the timed-step code should be checked there too.

The test should cover two timings. In the first, the fills run past the deadline, and no output may contain "Exception". In the second, shading is pressed just before time runs out and finishes after it. "Loose" must be shown and "Win" must stay at scale (0, 0).